The character-creation test clicks the Random name button but never checks that the button is visible. If the button is hidden after the player types a name, the test should fail, because otherwise a player cannot ask for a new random name.

Right now the test first confirms that a CS_RAND_CHAR_NAME request went out. It records how many such requests have been logged, types "x" into Main/Name/InputName and then clicks Main/Name/Random. After that it waits for the name to become "LuckyStar" and for the request count to grow, then checks that CreatePlayerLogic's CreateData.Name matches. The click goes straight to the game object, so it probably does not care whether the object is active. That means the test can pass even when the button is hidden from the player after typing.

I want to assert that the Random button's gameObject.activeSelf is true right after the typing step and before the click. This is the moment a player would reach for it. activeSelf checks only the object's own flag, which fits because the screen itself is already open. Related tests are gaining similar checks on what the UI shows, such as labels and slider values.